The gacha number effect shows stale digits. If it first shows a long number and then a shorter one, the leftover higher digit sprites keep their old values. A zero shows nothing at all. The display should show exactly the digits of the current number, including a single "0" for zero.

Right now SetNumber loops while number > 0. It rewrites spriteName only for as many digit slots as the new number has, and it never touches anything else. Going from 123 to 7, slot 0 becomes 7, but slots 1 and 2 still show 2 and 1. For zero the loop never runs, so no slot is updated and the previous value stays on screen. The root cause is that the loop bound depends on the value and not on the slots.

I'll loop over every entry in numbers and keep the existing break for a null entry. For each slot I work out visibility. A slot shows while the remaining number is positive, and slot 0 also shows when the whole number is zero, so zero renders as one "0". Hidden slots get enabled set to false rather than a blank sprite. The sprite name is only set when the slot is visible.

Negative numbers stay unhandled, and numbers wider than the slot count are truncated as before. A test should cover 123 then 7 (only slot 0 enabled), zero (only slot 0 showing "00"), and a number that fills every slot.